The shop and menu scripts are cluttered with casts the compiler doesn't need. Examples are `(GameObject)` or `as GameObject` around `Instantiate` of a GameObject prefab, and `(float)` conversions on values that are promoted to float anyway. This noise makes layout and aspect-ratio code harder to read. Remove it, with no change in behaviour: the same objects spawn in the same places and the same scroll limits apply.

In SpecialPackShopController, the pack items are created by choosing a prefab from the pack id (0, 1, 3, 4), and each result is cast with `(GameObject)`. Assuming the prefab fields are declared as GameObject, which I should confirm, the generic `Instantiate` overload already returns GameObject, so the cast does nothing. The aspect check `(float)Screen.width / (float)Screen.height <= 1.6842105f` is similar. Once the numerator is a float, the division is done in float, so the second cast adds nothing. I'm keeping the first cast, because dropping both would turn it into integer division and change which branch runs, and so change how many packs fit, two or three. That is the one spot where a careless cleanup changes behaviour. Nothing else in the method changes, including the parenting and local position.

The same cleanup goes across the other shop scripts: `as GameObject` in WeaponStatisticsController, `(GameObject)` in GallerySwipe and ShopGold, and the float casts in GunSelect's grid positions and scroll math. For GunSelect I have to be careful that int-to-float promotion gives the same values, for example `(order - 1) / 3` stays integer division before it is added to a float. There's no new logic to test. The checks are that the project compiles and that a quick look shows the item layouts and scroll limits unchanged at narrow and wide aspect ratios, especially right at the 32/19 threshold.